Rule actions on SPC areas and zones read their settings under key names that the rest of the plug-in no longer writes. The zone or area number, the panel's IP address and its password probably come back empty, so commands never reach the panel. Actions should use the same settings that the admin pages save.

In the action handler, for an area or zone item, the code takes the parent panel item. It reads the item's number from SPCSettingsKey.ProgramZoneId, and the panel's address and credential from IPAddress and PIN. The admin child control now saves the number under Area_Zone_Output_Id instead of DeviceID. The new background plug-in starts each enabled panel from LocalIP and LocalPort. So the old keys in the action path have probably drifted away from what is stored. The fix is to read the same keys the writers use: Area_Zone_Output_Id for the item, and LocalIP and ManagementPassword for the panel. I am not keeping fallbacks to the old names. Those keys may be gone from SPCSettingsKey anyway, and two names for one value invite the same drift again.

PanelId stays as it is. A missing parent still throws, and the surrounding catch skips only that item. I still need to check that ManagementPassword really holds what the panel expects for commands. A test should configure a panel with a zone child through the admin pages, fire an action, and assert that the command carries the saved zone id, IP and password.